On Mono, tree nodes drawn by this control come out blank. The native GDI drawing fails there, and the exception is swallowed, so nothing is painted. Nodes should still show their background and text where the native GDI calls are unavailable.

The custom node drawing probably takes an HDC from e.Graphics into m_hdc and paints the node's fill and text with native GDI calls inside a try block. On Mono those entry points are missing, so the call throws. The catch block is empty, so the node is left unpainted: no background and no label. The finally block after it handles cleanup, but I still need to check exactly what it releases.

I'll do the fallback inside the catch, since that is where the failure already lands, rather than detecting the platform up front. First, if m_hdc is non-zero, I release it through e.Graphics.ReleaseHdc and set it to zero. GDI+ drawing on a Graphics whose HDC is still held fails, and zeroing the handle stops the finally from releasing it a second time, assuming it checks m_hdc, which I need to confirm. After that I fill the node's bounds with backColor using a SolidBrush and draw e.Node.Text with TextRenderer, using the same font and foreColor, left-aligned and vertically centred with no padding. A test should run the control on Mono and check that each node shows its background and text, and that drawing many nodes does not fail because a handle was leaked or released twice.